The special tools view model does not compile. Its imports treat the defect report and suggestion report input models as namespaces, but they are classes that hold nested types. It also carries leftover imports it does not need. The project should build again.

The file imports DefectReportSpecialToolsInput and SuggestionReportSpecialToolsInput with plain using directives. Both are classes in altavel.Models.Api.SpecialTools.Input, and their payload shapes (DefectData, DefectedPart, SuggestionData, SpecialTool, User) are nested inside them. A plain using cannot name a class, so the compiler rejects it. A using static directive brings the nested types into scope without qualification. I prefer it to rewriting every reference as DefectReportSpecialToolsInput.DefectData and so on, because the body can stay as it is. Another view model and a file that uses NotifyRSInput get the same fix. I also drop altavel.Views.Base and altavel.Constants, which this file probably no longer needs. I still need to confirm nothing in it depends on them.

The edge case is a name clash. Both containers define a nested SpecialTool and a User, so wherever the file writes either name unqualified, the compiler will probably report it as ambiguous. The altavel.Models import may add to that if it has types with the same names. I need to check the usages and qualify any that clash. The real test is a clean build. A serialization check that the defect and suggestion bodies still produce the same JSON would also catch a nested type bound to the wrong container.